The IModifiable interface in QuataTro.Automation is empty. Callers have no way to ask an object whether one of its properties may be changed, or by whom. Editors and automation code need that answer, with the caller's access rights optionally taken into account, before they allow an edit.

IModifiable is an empty marker today, and its doc comment only repeats its name. It also carries a long block of using directives that it never uses, including ones for QuataTro.Util, QuataTro.Config, EgdCfgClientLibrary and others. Alongside this, PropertyModifiableInfo is getting real state: a property name, Modifiable, a change level, an access right and a converter. PropertyModifiableInfoList is becoming a name-keyed lookup whose indexer returns null when a property has no entry. So the interface can now hand those objects out. I'm adding GetPropertyModifiableInfo(propName, authorizeModify). It returns null when the property has no information, which matches the list's indexer. The authorizeModify flag lets a caller have its own rights weighed.

The method needs only types from the same namespace, so every using goes. Every class that implements IModifiable now has to provide the method, and I still need to find and update those implementers. A test should check that an unknown or null property name gives null, and that a registered property gives back its PropName, Modifiable and Access.